The ratio systems (the m5 and m6 menu items) seem to lack tables, or their tables are not covered, for four mixes of doubles and triples: six doubles and one triple, five doubles and two triples, three of each, and six doubles and two triples. The wanted outcome is that these systems give the right column count, view those columns and have their table rows checked.

The parts test walks a list of (fill, system, rows) entries. For each one it builds lines with Fill, runs TotoData.calculateColumns with a Shita of that system, and checks that the decoded rows reach every outcome of the marked lines within the system's falls. Today the list stops at ddddtt1111111111 for system 3. None of the new ratio mixes appear in it. I am adding tables for those mixes, probably in the table data, and I want each one held to the same check: "ddddddt111111111" with 24 rows, "dddddtt111111111" with 36, "dddttt1111111111" with 24 and "ddddddtt11111111" with 64, all under system 1.

I reuse the existing loop and do not write a separate test, so the new tables meet the same coverage rule as the old ones. The row counts match the column counts that the window test expects in lComb and in the results view for m5 and m6. If the two disagree, the table is wrong. Whether system 1 is the right Shita for all four still needs a check against how the menu maps m5 and m6.